The UM/SAC correspondence screen still refers to the old names of the shared domain enumerations. These are the step identifiers, the file-import mode, the section type, the saved UM/SAC import mode and the stay-identifier type. The shared definitions and the other screens now use one set of names, so this screen is out of step with them. It should use the same values as everywhere else. It must keep its current behaviour: folder handling, the FINESS column, restoring the saved mode, the pathway refusal, and which imported file is cancelled.

The screen reads several shared enumerations. The step comes from EnumEtape, both for _etapeEnCours and for the two file pickers' EtapeEnCours. Folder mode comes from TypeImport, and it drives GererEnRepertoire on both pickers and the visibility of the FINESS column. TypeSA picks the sections that fill the grid combo. VerPMSISRV.TypeImportUMSAC holds the saved mode that the switch restores and that the save paths record. TypeIdentSejour decides whether the pathway control is refused. All of these still use the older member names: CorrespondanceUmSac, Par_repertoire, MouvementsInternes, Aucun, SaisieEcran, FichierCorrespondance, FichierParcours and NumSejour.

The other screens already compare against Dossier and Fichier for the import type. They use NumSejourPMSI, NumAdminPMSI and NumSejInterne for the stay identifier. They use lettered step codes such as C_PARAM and D_IDENT_SEJ. The parameter screen resets the UM/SAC mode with ValeurNull. So this screen has to move to the same vocabulary, or it no longer agrees with the shared definitions.

Most mappings are direct. Par_repertoire becomes Dossier in all three places. Aucun becomes ValeurNull, SaisieEcran becomes Manuel, FichierCorrespondance becomes FichierCorresp, and FichierParcours becomes FichierPatient. The screen's own step becomes E_UMSAC, and MouvementsInternes becomes SAC. For the pathway refusal I use NumSejourPMSI. The message still asks the user to choose IDENTIFIANT_UNIQUE. I keep the plain comparisons and the existing switch shape, including the default label that shares the Manuel branch, so unknown saved values still fall back to grid entry. I do not add a translation layer between old and new names. That would keep two vocabularies alive in the one place that should use only one.

Three mappings are less obvious. The pickers were set to EnumEtape.Controle, and the failure path in GererEtapeApresControles revalidated EnumEtape.Import. I set both to E_UMSAC. The failure path then revalidates the same value held by _etapeEnCours, right after MAJEtape has made it accessible but not validated. That does not match the comment, which says the Import step is validated again. I need to check this choice against the full step list before I trust it, and adjust either the value or the comment. The section type also needs a look. The comment speaks of internal-movement sections with authorised SAMT appended, and SAC has to be the member that returns that same set.

The mode value has to stay consistent end to end. Both file-control paths record the mode before GererEtapeApresControles runs. That method then reads it back and compares it with FichierPatient to decide whether to cancel the pathway file or the correspondence file. So the value the pathway path saves must be exactly the one the success branch compares against. Manual saves must also record Manuel, so the next load reopens on grid entry. Values already stored in the database probably map by underlying value rather than by name, but that is worth confirming in VerPMSISRV.

A test should pin down a few behaviours:
- Each saved mode, including ValeurNull and an out-of-range value, restores the expected radio buttons and picker visibility.
- A successful pathway control cancels the correspondence file.
- A successful correspondence control cancels the pathway file.
- GererEnRepertoire and the FINESS column follow TypeImport.Dossier.
- The pathway control is refused when IdentSej is NumSejourPMSI.
- The failure path leaves the intended step validated.